The habitat-model run test builds its whole scenario inline: a ten-tree plot under every imported stand, each stand set to a hectare, all stands selected, the minimum final felling age raised, and a one-period strategic simulation of volume saved with its optimization. Other tests need the same stands and a saved simulation, for example to check how the map colours stands by enum or yes/no results. Copying this block into each of them would be fragile and hard to read. The setup should be shared by these tests, and the habitat test should keep checking exactly what it checks today.

Right now the test opens a forest context and, for each treatment unit, adds a reference unit with ten trees. Unit "2" gets young trees of 4 cm and 4 m at age 15, and the others get old spruce. Each unit is given an area of 1 and a cell that links it to its plot. The test then selects every treatment unit in every area and sets MinFinalFellingAges to 70 on the default control category. It sets PlanningHorizon to 1, runs a SimulationCreatorWorker for Volume on ForestData, runs the TreatmentProgramManager, and asserts that Errors is empty. None of this is specific to the habitat model. It is just "stands with trees" plus "a saved simulation", and upcoming map tests need both.

I'll move the setup into two protected helpers on the shared test base, next to importStands. The first is plant(analysisArea, params string[] young). It takes the descriptions of the stands that should be young, so it is no longer fixed on "2", and it also selects the stands and sets the felling age. The second is simulate(analysisArea, periods, params ResultProperty[]). It sets the horizon, builds the property dictionary by grouping the properties on their declaring type, runs the creator and the program manager, asserts no errors, and returns the Simulation so callers can read its results. I prefer a parameterised pair over one all-in-one fixture because the next tests want different young stands, more periods and other properties, possibly from several result types. Because plant is static it has no access to the instance Projects, so it reaches the active project through the project service. That should resolve to the same project, but I want to confirm it.

The helper plants the young stands as pine (species code 10) instead of spruce. That gives later tests a species contrast to colour by. For this test, stand 2 was spruce and becomes pine. Its trees are tiny either way, so its volume should stay far below the 50 m³/ha habitat threshold, but I need to rerun the test to confirm the expected scores and cell counts do not move. I'll also reword the test comment so it no longer describes the simulation step by step.

The grouping in simulate keys on Property.DeclaringType. Today the code keys on typeof(ForestData) explicitly. If Volume is declared on a base class, the key would change, so I need to check where Volume is declared. Duplicate properties share their type's group, and properties from several types fall into their own groups.

The habitat test itself becomes importStands, plant(analysisArea, "2"), building the volume property, simulate(analysisArea, 1, volume), and then its raster-model part unchanged. The project and configuration locals stay because the later code probably still uses them, while the category local goes away. The test should still pin down the per-stand mean habitat values and the neighbourhood cutoff exactly as before, and it should fail through simulate if the simulation reports any errors.